On the customer-facing display, the basket grid shows its text at the enlarged size only inconsistently, and the current line is painted in the system selection colour. Customers should see large, uniform text with no row looking highlighted, because nothing is chosen from their side.

Today CustomerDisplayForm sets _lines.Font to Segoe UI 18. It also sets the row template height and the column header height to 44. I expect the grid's cells and headers to take their font from the control Font only when their cell styles don't override it, so the size probably doesn't reliably reach them. Also, the grid still draws its current row with the default selection colours, so the customer sees a highlighted line that means nothing to them. I'll put the 18-point font directly on DefaultCellStyle and ColumnHeadersDefaultCellStyle so both rows and headers get it.

For the highlight, I could try clearing the selection after every refresh. That is fragile, because the grid reselects when rows change. Setting SelectionBackColor and SelectionForeColor to Theme.Surface and Theme.Text makes a selected row look like any other row, whatever gets selected. This assumes ordinary rows render on Theme.Surface, which I should check. A test could assert that the two cell styles carry the 18-point font and that the selection colours equal the surface and text colours.